This table class calls into its chain-of-command helper and its own per-method skip-stack utilities through short, meaningless member names, so nobody can tell from the call sites what is being found, filtered or released. Those helper members are getting descriptive names across the project, and this class has to call them by their new names or it stops building. The Draft filter that refreshes AssignedTo also names its workflow-state enum in a way that should match the project's own workflow-state enum. Behaviour must stay exactly as it is.

Right now each wrapper in this class sets up its chain-of-command bookkeeping, pushes a zero onto a skip stack, and then forwards to a static member of MPIncrementHeaderCoCHelper. Those members are called izr, izs, izt, izu and izv. For getWorkflowPendingName and getPaycycleAffectedForArrears, the stack is fetched by method name through hgn and released through hgo once its Count drops to zero or below. getPaycycleAffectedForArrears also returns hgg() directly when the helper's getPaycycleAffectedForArrearsList is empty. Reading these names tells me nothing. I have to open the helper to learn that izr is a find by record id and izs is a find by increment id.

The need is a rename that runs across the project; other classes are picking up descriptive names as well. Once the helper and base members carry their real names, every call here has to follow or the class won't compile. I'm mapping them by what each wrapper passes through. recId plus the two update flags goes to findRec. _incrementId plus the same flags goes to findById. The instance-only call for the pending name goes to getWorkflowPendingName. The null call in the assigned-to path goes to filterAssignedTo. The arrears call goes to getPaycycleAffectedForArrears. hgn and hgo become getCoCIndexStack and removeCoCIndexStack, and the empty-list shortcut calls getPaycycleAffectedForArrears_Body.

I'm deliberately leaving hgp, hgq, hgr, hgs, hgt and hgu as they are. Those static-stack accessors aren't part of this round. I could rename them at the same time, but that widens the change and risks clashing with whatever the other files expect. The arguments, the push and pop order, and the Count <= 0 release condition all stay as they are. That way the only thing that moves is which symbol gets resolved.

The workflow filter in the assigned-to refresh compares the WorkflowState field against WorkflowState.Draft with operator 18, which the comment treats as equality. I'm switching it to MPWorkflowState.Draft, which is probably the enum this table's field is typed with. The edge case here is the integer value. The filter casts to int, so if MPWorkflowState.Draft doesn't have the same underlying value as the old reference, the set of records refreshed silently changes. I still need to check both enum definitions before trusting that only Draft rows are touched.

Other things to line up: the helper class has to expose exactly these new names with matching signatures, including the null first argument on the static finds. The base members that hgn, hgo and hgg used to be have to be renamed in the same pass. Other classes that called the old names need the same treatment. I should also check that no generic or other symbol named getCoCIndexStack or getPaycycleAffectedForArrears_Body already exists and makes a call ambiguous. The helper method getPaycycleAffectedForArrears shares its name with the instance method, so the MPIncrementHeaderCoCHelper qualifier has to stay.

A test should pin down the observable behaviour. Finding by RecId and by increment id should return the same record as before, with the forupdate flags honoured. getWorkflowPendingName and getPaycycleAffectedForArrears should go through the helper when extensions are registered. With an empty arrears list, the arrears call should take the body path. After nested calls unwind, the per-method skip stack should be released. The AssignedTo refresh should update only Draft records and leave records in every other state unchanged.